The ZWCAD interop types in this file are public, but every interface and enum is still flagged as a local embedded copy tied to the ZWCAD type library. Code that references this assembly gets those embedded-type rules: the types may be merged with or confused against other copies, and can be awkward or impossible to expose across assembly boundaries. I want them to be plain COM interop types that other projects can reference directly. Each GUID, DispId and enum value must stay exactly as it is, because calls and values cross the COM boundary by those numbers.

Right now each interop interface here (IZcadObject, IZcadPaperSpace, IZcadUtility, IZcadSelectionSet) carries ComImport, a Guid and a bare TypeIdentifier. Each enum (ZCAD_COLOR, ZcActiveSpace, ZcAttachmentPoint, ZcAttributeMode, ZcCellAlignment, ZcColor and the rest) carries a Guid plus a TypeIdentifier whose scope is "e960fd67-6402-4514-b8e9-8245b86649cf" and whose name is the fully qualified type such as "ZWCAD.ZcSelect". That marking is what a compiler emits when it embeds interop types into a consuming assembly. It tells the runtime to treat the type as an equivalent local copy of the library's type, not as a type in its own right.

That is the source of the trouble. These declarations live in a library and are public, so other code is meant to reference them. Under the equivalence rules, the runtime identifies them by scope and name, not by this assembly. Type equivalence is probably also not supported the same way on every runtime the project might target. Consumers are likely to run into restrictions on using embedded types across assembly boundaries, or to see identity mismatches between these types and any other copy of the same ZWCAD types. What the code needs is for these to be ordinary interop definitions owned by this assembly.

So I'll drop TypeIdentifier everywhere and keep everything that actually drives COM dispatch: ComImport and the interface Guids, the enum Guids, DispId attributes, MarshalAs annotations, DefaultMember("Item") on the collection interfaces, and every enum member value. I won't take the other route, which is to keep the embedded copies and have consumers reference the vendor type library directly. That would make this library pointless as the shared definition, and it would bring back the per-consumer embedding problem.

Several comments explain behaviour in terms of TypeIdentifier or call the interface "embedded". Those need rewording so they don't describe a mechanism that is gone. The points they make still hold and should stay. GUIDs and DispIds must match the type library because dispatch is by number. Enum members may be listed in any order but their values must not move. ZcActiveSpace uses 0 for paper space, so a zero-initialised value means paper space. ZcAttributeMode is a set of flags where Normal is 0. ZcColor shares values with ZCAD_COLOR but remains a separate type that needs an explicit cast.

Other files probably declare more ZWCAD types the same way. ZcadBlockReference, IZcadBlock and the other interfaces these ones return or inherit from all need the same treatment, or the set will be inconsistent. I also need to check the project and consumer settings. Any consumer that has "embed interop types" enabled for this assembly would otherwise try to re-embed these now-ordinary types, so that setting should be turned off where it applies.

A test should use reflection over the assembly to confirm that no type in the ZWCAD namespace carries TypeIdentifierAttribute. It should also confirm that the interfaces still have ComImport and their exact Guid strings, and that the enum Guids are unchanged. It should pin a few enum values the comments depend on: zcPaperSpace is 0, zcModelSpace is 1, zcAttributeModeConstant is 2, and zcAttributeModeVerify is 4. Finally, it should check that IZcadPaperSpace still has DefaultMember "Item" and a DispId 0 member, so the indexer and Item keep dispatching to the same slot.